After a refresh, a favourite movie or series opened from the Favourites row does not behave like the same title elsewhere. Playing it and then asking for the next video does not reach its neighbours. Separately, when a download request fails, the error shows but the loading spinner and its text stay on screen. Favourites should act like normal entries, and failures should clear the loader.

When favourites are rebuilt, the code searches available_channele_Movie for an entry with a matching stream_id. If it finds one, it still adds the object held in CurrentFavData.FavMovies to categories_Movie[0], not the object it found. The series branch does the same with FavSeries, available_channels_SeriesStream and series_id. The favourite copy is a separate saved object, probably from earlier data, so lookups by reference probably fail to place it in the live list. That would explain why the next video does not follow from it. The fix is to add favMovie and favSeries, the live entries just found. The else branches, taken when no match exists, stay as they are.

In the request error branch, the code shows the error and logs it but never hides the loader. I will call Loader.Instance.Loaderdeactivation() and restore LoaderText from GameController.LoaderOldText, which is probably what the success path does.

A test should add a favourite, refresh, play it from the Favourites row, and check that PlayNextVideo moves to the next movie. A failed request should leave the loader hidden.